Several generated ProtoFlux binding classes for sync method and function proxies (the SyncMethodProxy_003A/003B families here, and siblings such as 004D–004F, SyncValueFunctionProxy_0048/0049 and SyncObjectFunctionProxy_0066) do not derive from the same DataModelMethodProxy base as the rest of the bindings in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Some point at a like-named type in another namespace. Every binding in that namespace should have one consistent binding-side base, so that each is built and handled the same way as its siblings. Generic constraints, argument kinds and categories must stay exactly as they are.

Each SyncMethodProxy_003A and SyncMethodProxy_003B binding currently names its base class as global::FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy<global::System.Action<...>>. The classes themselves are declared in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. In sibling bindings, NodeType returns a typeof from global::FrooxEngine.ProtoFlux.CoreNodes, which suggests that namespace holds the runtime node types. The binding classes, with their SyncRef argument fields, belong to the doubled namespace. So these bindings probably inherit from a runtime-side proxy base when they should inherit from the binding-side one. Before relying on that reading, I want to confirm where each DataModelMethodProxy actually lives.

The inconsistency is not confined to one spelling. Some related files name global::FrooxEngine.ProtoFlux.Runtimes.Execution.ExportedNodeMethods.DataModelMethodProxy instead. That leaves at least two wrong targets spread over the proxy bindings. The goal is the same in every case: the base should be global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy<TDelegate>, with the Action or Func type argument unchanged.

I will keep the fully qualified global:: form and not shorten it to a bare DataModelMethodProxy. A bare name would probably resolve to the enclosing namespace first, so it would likely work. But these files qualify their base types explicitly, and more than one type with this simple name exists. An explicit path makes the intended base obvious to a reader and does not depend on lookup order or any using directives a file might pick up later. Adding an alias or a using would also be more churn than this needs.

Nothing else on these declarations should move. The where-clauses stay as they are, for example T0 and T2 under unmanaged in the six-argument 003A, and only T2 in the six-argument 003B. A comment in one class body says a constraint and its output kind must change together. Since I am not changing any constraint, the INodeValueOutput and INodeObjectOutput field types stay as written. The GenericTypes and Category attributes also stay as they are. One thing I still need to check is that the binding-side DataModelMethodProxy has no generic constraint on its delegate parameter that would reject Action with six, seven or eight arguments, or the Func forms used by the function proxies. I also need to check that the abstract members the bindings override, such as NodeType, still match.

This change spans many files beyond the one I am editing: the 004x method proxies, the value and object function proxies, and probably more in the same family. I should search the whole namespace for every DataModelMethodProxy base reference, so that none are left pointing at the runtime or ExportedNodeMethods types. A partial sweep would leave exactly the kind of mismatch this change is meant to remove.

For a test, a reflection check fits best. Enumerate every type in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes whose name starts with SyncMethodProxy_, SyncValueFunctionProxy_ or SyncObjectFunctionProxy_. Assert that its base type's generic definition is the binding-side DataModelMethodProxy<>. Assert that the generic argument is the matching Action or Func built from the class's own type parameters. Separately, assert that NodeType still resolves to the runtime type of the same name in global::FrooxEngine.ProtoFlux.CoreNodes, so that fixing the base does not silently redirect the node mapping.